When a configuration file passed to the VCF annotation wrapper contains an XML comment, for example before the appSettings section, the run may not read it correctly and may not produce annotated output. Comments are ordinary in hand-edited config files, so such a file should work exactly like one without comments.

The annotation tests already run through a wrapper that takes an output path and a config file, and compare the records written against AnnotatedRecords. A config with a comment placed as the first child of configuration, before appSettings, probably trips whatever reads the settings. My guess is that it takes the first child node and assumes it is an element, or walks the nodes without skipping comments. I need to look at the reader, find that assumption, and make it skip non-element nodes rather than special-case comments alone. That way whitespace and processing instructions are skipped too.

For the test I write a one-line config, configuration then a comment then appSettings holding passes set to 1, into the test folder. I run AnnotateThroughWrapper with it and assert two things: the wrapper returns no messages, and the output records equal AnnotatedRecords. This pins down both that the file parses and that the passes setting is still honoured once the comment is skipped.